The UI test suite exercises only the capture review (Job 4). Several other user jobs have no end-to-end coverage. A note added to a reviewed capture should reach the web site, come back over the hub stamped, and show in the database and the caption. The Transfer page should refuse to upload with no network and send the outbox once online. A reviewer's accept or reject, with notes and markup, should reach the app. Regressions in these round trips would go unnoticed. The review test should also tap a capture's own tile.

The existing Job 4 test opens the photo log and attaches a PaintSurface handler to the single SKCanvasView under the CaptureImageView. The handler reads the surface into an SKBitmap and counts the pixels with non-zero alpha into a local. It then taps the tile with the photo code, Photo, and expects the review to select the photo's last capture, Plain. The doc comment describes that "tap on a photo opens its last capture" behaviour. I want the test to tap the capture's own tile, Execute(Plain), and the comment should say so. I still need to check that TileTapCommand accepts a capture code the way the page binds it.

Jobs 5, 7 and 8 need coverage, and Job 8 also has to check that markup gets painted. I will lift the pixel-counting handler into a static helper, PaintedPixels(view). It subscribes once and returns a Func<int> that reads the latest count. A closure fits better than copying the handler, because the count changes with every paint and the assertions must read it at the moment they run, not when the handler was hooked up. Job 4 then calls painted() where it used to read the variable.

For Job 5, I wait until App.IsPushEnabled so the hub is connected before anything is sent. Otherwise the echo could be lost and the test would flake. The test taps Plain, runs AddNoteCommand, sets the AddNoteDialog's Text and saves. The note gets a random suffix so reruns against a persistent web data folder don't match old notes. Three things get asserted. The capture row's Notes must contain the note followed by "<by:appuser;date:", which shows the site stamped it and the hub brought it back. The site's Job.json on disk must hold the same text. The view's Info must show the note and still keep the earlier "Bond bar after cleaning" line, and IsAddingNote must drop back to false.

Job 7 needs an outbox to exist before the app starts. I create Transfer/Outbox and Transfer/Sent, copy a low-res image in as a .jpg.thumb.jpg, and write CaptureMetadata as the .xml. Both files take a timestamped code so they don't collide. That pulls in usings for Models.Lib and PhotoLogModels. I set DRAVOTO_NETWORK_ACCESS to "None" before starting and navigate to the Transfer tab through the shell flyout. The summary is checked against counts and byte sizes computed from the folder with the same padding and format, so the expectation can't drift from what is actually on disk. With no network, Upload must raise the NetworkUnavailableTitle alert and leave every file in place, with none in Uploads. I then clear the variable and wait for App.IsNetworkAvailable before retrying. After that the message should switch to no files waiting and the summary should be empty. UploadCommand should no longer be executable, each file in Sent should match byte for byte its copy on the site, and the outbox should be empty. The finally block must clear the variable even if an assertion fails, so later tests aren't left offline.

Job 8 simulates the reviewer with a small helper that posts a form to review/{Marked} on AppHost.WebRoot and requires a success status. That needs System.Net.Http and System.Text. First an accept, which should mark the photo complete in PhotosRepository and on the photo object held by the log, with the capture Accepted. Then a reject with a note and an overlay markup string. I wait on view.MarkupData reaching the page, because it is the last link in the chain. After that the repository should show Rejected, the stamped note, the exact markup and an incomplete photo. The page should show the rejected SelectedCapture, "(reviewer, " in Info, HasMarkup set and painted pixels.

Every test ends by asserting that TakeUiErrors is empty, so exceptions raised on the UI thread during the hub round trips fail the run. Waits use SpinUntil with explicit timeouts and, apart from the photo's IsComplete in Job 8, read UI state through AppHost.OnUi rather than from the test thread.